The notification code in the session no longer matches the session's current method signatures. Selecting a dialog when a notification opens it, and sending a quick reply from a notification, both need to build again and keep working: the thread is marked read and the reply is queued.

The session's partial files are being brought into line with each other. Two calls in this file are out of step. First, when a notification switches to a dialog that is not already selected, it calls SelectDialogAsync with a named argument autoMarkRead: true. Second, the quick-reply path calls EnqueueOptimisticMessageAsync with only the dialog, "TEXT" and the trimmed content. Both probably fail to compile against the reworked signatures. I'll change the named argument to markThreadRead: true, so the dialog is still marked read on selection. I'll also give the enqueue call its full argument list, passing null, null and 0 for the trailing parameters, so a plain text reply carries nothing extra.

I prefer explicit arguments to adding an overload that keeps the old three-argument form. The enqueue path should have one entry point, in the same way ActivateOrSelectTaskAsync callers are being simplified elsewhere. The meaning of the trailing parameters still needs checking against the declaration, to confirm that null and 0 are the neutral values. Order matters in the reply path: MarkThreadReadFromNotification has to run before the message is queued. The guard that skips reselecting an already-selected dialog also has to stay, so the thread is not marked read twice. A test should check that a notification reply marks the thread read, then enqueues exactly one TEXT message with trimmed content, and returns true.